The protected virtual method that turns a SqlException from a connection test into a friendly TestConnectionException is called ConvertToSqlException. That name says the opposite of what it returns and misleads anyone overriding or calling it. It should be named for what it produces.

Today the base database context catches a SqlException in its connection-test path and passes it to ConvertToSqlException. That method reads the first error's Number, matches it against known codes, and returns a TestConnectionException with a detailed message, falling back to a default otherwise. The name claims it produces a SqlException, which is backwards. Since the method is virtual and a derived context overrides it and calls base, the misleading name spreads to subclasses.

I'm renaming it to ConvertToTestConnectionException rather than adding a new method beside it. A renamed virtual would leave an override still pointing at the old name and failing to compile. So the derived override and its base call must move in the same step. The signature, accessibility and behaviour stay as they are. I should also search the rest of the project for other overrides or callers of the old name. Existing tests of the error-code mapping probably only need the name updated. They should still confirm that a known code yields its specific message and an unknown one falls through to the default.